When the component is rewired while an IO thread is still running, a second IO thread starts alongside the first. Both then talk to the same HID device, and both can try to release reset and close it, so rewiring becomes unreliable. Only one IO loop should ever be active. A new wiring should take over only after the previous loop has closed the device.

Right now every successful wiring creates a new Thread running IORunner. IORunner sets _running to true itself and loops while hid.IsConnected and _running hold. The stop path only clears _running, so a new loop can start before the old one has noticed the flag. Because IORunner sets _running = true again, the old loop may never stop. Then two loops share writeBuf-style processing on one device, and each closes it on exit. The shared bool cannot tell the two loops apart, so it cannot make just one of them stop.

I'll keep a volatile _ioThread field that names the current owner. The loop condition also requires _ioThread == Thread.CurrentThread, so a superseded loop exits after its current pass even if _running is true. I set _running = true at wiring time, not inside IORunner, so the new loop can't revive the old one. The stop path clears both _running and _ioThread. The new thread's body first Joins the previous thread, if there is one, and then calls IORunner. That way the old loop's cleanup (releasing reset, closing the device) finishes before the new loop opens it, and the wiring call itself never blocks. A test should wire twice in quick succession and check that the first loop ends, the device is closed once before being reopened, and only one loop is active afterwards. A stop followed by a rewire should behave the same way.